When someone comments on or puts a sticker on a newsfeed entry, the entry's author does not get a clear record of it in their comment stats ("Peržiūros" → "Komentarai"). Tapping such a stats row should open that entry's own web page. Today these reactions either never show there or do not lead back to the entry. Deleting a comment should also remove it from the author's stats, so nothing points at a reaction that no longer exists. Authors need to see who reacted to their posts and jump straight to the post.

At present a comment on entry 304 is stored only in that entry's Comments list. After deletion, the tests check that no comment from Ieva (100003) remains there. The author, Jonas (100007), has no record of the comment or the sticker in Store.Data.Comments, which is probably what his "Komentarai" stats tab reads from. So the stats tab cannot show these reactions or link them back to the entry. I want every comment or emotion posted on an entry to also create a Comments record with From set to the commenter, To set to the entry's author, and SubId set to the entry id. The record should carry the text, or the sticker code such as "[3-12]". Tapping the row should then open "newsfeed/item" as an ItemWebPage, not a profile or a message thread.

Keeping a separate stats record, rather than building the tab on the fly from each entry's comments, matches how the other comment stats already work. Its cost is that deletion must now clean up two places. The delete path has to remove the matching Comments record too. Otherwise the stats keep a row for a comment that is gone. Stickers sent through /newsfeed/emotion probably go through a different code path and need the same hook.

For the tests, I check that the record exists before deletion, and that both stores lose it afterwards. Because a new test adds Ieva's sticker to entry 304, the old "no comment from 100003 at all" check could break depending on test order. I narrow the deletion checks to the exact text instead. The new test posts a sticker as Ieva and confirms the "[3-12]" message comes back. It then signs in as Jonas and taps Ieva's row in the tab, expecting the newsfeed/item title and an ItemWebPage.